The "no value" completion type used across the codebase is being renamed from SolderaEmpty to ZenonEmpty, and the start page content service still refers to the old name in its AddToStack and Refresh implementations. Once the rename lands elsewhere, this file no longer builds. It needs to use the new name so the solution compiles and stays consistent.

StartPageContentService explicitly implements IStartPageContentService.AddToStack and IStartPageContentService.Refresh. Both build a Deferred<SolderaEmpty>, do their work through dispatcher.Instance.Invoke, and then complete it with SolderaEmpty.Empty. The shared toolbox now defines the empty marker as ZenonEmpty: a sealed class with a private constructor and a static Empty instance. Other signatures such as IMessageViewer.ShowMessage, the link handler and the document interfaces are moving to IDeferred<ZenonEmpty>. So the interface this service implements probably declares ZenonEmpty too, and the old return types would no longer match it.

The fix is a plain type rename in both methods: the return type, the Deferred constructor and the completion value. I am not keeping an alias or a compatibility shim for SolderaEmpty. A second name for the same marker would only invite mixed usage. Behaviour stays the same: each method still invokes on the dispatcher, refreshes with state?.Content and completes with the Empty singleton. I still need a solution-wide search for any remaining SolderaEmpty references. A compiling build, plus a test that the returned deferred completes after Refresh, is enough to pin this down.